The tap handler on a soul star computes a "next time" value it never uses and carries a redundant numeric cast when re-queuing the star. These produce unused-variable warnings and clutter. The code should be tidied without changing how long a tapped star waits.

When a star is tapped, the handler gets the parent's `SoulListController` and builds `nextTime` from `DateTime.Now.AddSeconds(GetCreateSpeed())`. Nothing reads `nextTime`, so I'm dropping it. The wait passed to `AddOnWaiting` is `(GetWaitingListCount() + 1) * GetCreateSpeed()`, which places the star behind those already waiting, one spawn interval per place. The count plus one is wrapped in a `(double)` cast. That cast is probably noise: `GetCreateSpeed()` feeds `AddSeconds`, so it is numeric, and the product should convert implicitly. I still need to check its return type. If it is an integer, dropping the cast makes this integer multiplication, which could overflow on huge values. If it is a float, the product is computed in float and then widened, which is negligible at these magnitudes. I'll also confirm `AddOnWaiting` accepts the result type.

The same kind of cleanup is going on elsewhere in the project. Unused locals are being removed, and rewarded-ad calls no longer store results they don't use. Only this hunk touches arithmetic, so it's the one worth testing. A test should tap with N stars waiting and check that the wait passed to `AddOnWaiting` is still (N+1) times the create speed.